In two target-picking methods of SpelEttDimension, a local int named `rand` shadows the class's `rand` random-number field. This makes the code confusing and easy to misread, and a later edit could pass or use the wrong one. The local should get a clear name, with behavior unchanged.

Two methods in SpelEttDimension call targetSelector.GetTarget, passing a list of targets (possibleTargets in one, knownTargets in the other) together with this.rand, which is the class's random source. Each stores the result in a local int also called `rand` and uses it to index difficultyAdjustedContent. The code compiles only because the field is reached through `this.` while the local shadows the bare name. A reader sees `rand` used as an index one line after `this.rand` is used as a generator. Any later edit that drops `this.` would name the uninitialized int where the generator was meant, and the code would no longer compile.

I'll rename the local to targetIndex in both places, because that is what the value is. Renaming the field instead would touch every use across the class and gain nothing. Behavior stays identical: the same GetTarget call and the same array lookup, and the null return path is untouched. Existing tests of target selection should pass unchanged. No new test is needed beyond confirming the same content is returned for a seeded random.